Once a theme export, copy or import finishes, the background work closes its progress dialog with Hide(). That only makes the dialog invisible; it stays attached to the activity and can leak a window when the activity goes away. Progress dialogs should be fully released when the work ends, in every activity that uses this pattern.

Each file operation here runs on a background thread. In this file it is FileHelper.DotNetCompress or FileHelper.Copy_File. When the work ends, the code posts a Toast and then calls progressDialog.Hide() through RunOnUiThread. Hide() only makes the dialog invisible. Nothing in this code dismisses it afterwards, so it stays bound to the activity's window. If the user leaves the activity, Android can report a leaked window, and the dialog object keeps holding the context. Dismiss() tears the dialog down. It is still safe to call on the UI thread, which is where these calls already happen.

I'll make the same swap in every activity that follows this pattern. That includes the callers that use pd or dialog as the variable name. The rest of the flow stays the same: the toast text, the order of the UI-thread posts, and the enableControls calls. One thing to check is that no code path calls Show() again on a dialog after dismissing it. From what I can see, each operation creates its own dialog, but that still needs a look. A test should finish an export and then destroy the activity, and confirm that no leaked-window warning appears.